The sound button on the main menu does nothing when tapped. Its icon never changes, and game audio keeps playing. Players expect it to mute all sound and show a "sound off" icon, then restore both on a second tap. The on/off state should carry over when the player leaves the menu and comes back.

Right now `MainScript.Sound_click` has an empty body, so tapping `btnSound` changes nothing. `GlobalData.isSound` already seems to be the flag that records whether sound is on, so the handler should flip that flag. It then sets the button's `Image` sprite to `imgSoundOn` or `imgSoundOff` and sets `AudioListener.volume` to 1 or 0. Setting the listener volume silences every source globally. The other option is to gate each play call on the flag, which would mean changes scattered across scripts. Keeping the state in `GlobalData` lets it survive a round trip to car selection and back. I should check that the menu, when it comes back, draws the correct sprite for the current state instead of a default one.

The test should start from a fresh menu and tap the button once. It then checks three things: the screen shows `imgSoundOff`, `GlobalData.isSound` is false, and pressing play logs no sound. Next it goes to car selection, comes back with `CarSelection.btnBackClick`, and taps again. After that it expects `imgSoundOn` and "sound: ClickSound" on play. The test harness probably has to respect listener volume when it logs sounds, and that still needs a look.